Practice pitches lose their pitch execution, intended pitch zone and swing result when they are mapped to the data contract Pitch while held as a plain Pitch, for example inside a list of pitches. The stored batting practice then comes back without those details, and its Hit Location view has no balls in play to draw. A practice pitch should keep these three values however it is held when mapped, so a stored batting practice reopens with its hits. A regular game Pitch should still leave them at their defaults.

Two maps lead to DataContracts.Source.Pitch today. The one from the API Pitch ignores PitchExecution, IntendedPitchZone and SwingResult, because Pitch has nothing to fill them from. The one from PracticePitch is a bare CreateMap with ReverseMap, so those members fill by name. The comment says the source's runtime type picks the map. That is probably true only for a top-level Map call. When a PracticePitch sits in a member or collection typed as Pitch, AutoMapper uses the map for the declared type unless that map declares its derived maps. So the base map runs, the three members are ignored, and the stored practice pitch lacks its swing result. That is likely why the practice builder, which reads the stored pitch's SwingResult and its Contact, has nothing useful to show in the spray chart.

The fix that fits AutoMapper is to add Include<PracticePitch, DataContracts.Source.Pitch> to the base map, so a PracticePitch held as a Pitch goes through its own map. The catch is that Include passes the base map's member settings, including the three Ignores, down to the derived map. The PracticePitch map therefore has to name those members itself with MapFrom from the same-named source properties, which overrides the inherited Ignore. I will update both comments so they say this. Calling Map with the runtime type at each call site would also work, but it is scattered and easy to miss, and nested mappings would still go through the declared type's map.

The reverse direction keeps ReverseMap on the practice map, and these same-named members should reverse cleanly. Whether the base map has a reverse that needs a matching include still needs a look. A test should show that a practice pitch mapped through a Pitch-typed slot keeps all three values, that a plain Pitch still gets defaults, and that a stored batting practice's Hit Location view shows hits with landing points.